The application definition editor has three problems. It throws a null reference when a container view attaches or detaches while no application definition is loaded. "Move up" on a flyout that is already the first item in its collection adds a move to index -1. When a widget is renamed, only top-level widget items in a container are updated, so references inside flyouts keep the old name and point at nothing. All three should work: attaching and detaching with no definition, moving the first flyout up, and renaming widgets everywhere.

The view attaches handlers and later detaches them. Each path already checks `widgets` for null before touching its `CollectionChanged` and `ItemPropertyChanged` events. Then each path subscribes to or unsubscribes from `applicationDefinition.PropertyChanged` with no check at all. If the view is bound or unbound while `applicationDefinition` is null, probably on first load or on teardown after the definition is cleared, that line throws. The fix follows the existing pattern: a null guard around the `applicationDefinition` subscription in both places. Skipping the hookup when there is no definition loses nothing, because there is no object to listen to.

In the move-up handler, a flyout item always gets a `MoveItemCommand` from `node.Index` to `node.Index - 1`. The comment says moving up never nests a flyout; the flyout only swaps with its previous sibling. When the flyout is first (index 0), there is no previous sibling, and the command asks for index -1. I only add the command when `node.Index > 0`, so the first flyout becomes a no-op. The non-flyout branches already handle `prevItem` themselves, so I leave them alone. I could disable the menu entry instead, but that belongs to separate enablement logic and may also need attention. The guard here is what keeps a bad command off the undo stack.

The rename problem is in the widget property-change handler. When `PROP_NAME` changes, it walks `this.ItemCollection` and rewrites any `ApplicationDefinitionWidgetItem` whose `Widget` equals the old name. That walk is one level deep. An `ApplicationDefinitionFlyoutItem` holds its own `SubItems`, and flyouts can nest, so a reference inside a flyout is never touched. The natural fix is a recursive helper that takes a collection plus the old and new names. It rewrites matching widget items and descends into each flyout's `SubItems`. Recursion matches the tree structure and covers any depth. A flat loop that looks inside only one flyout level would repeat the same bug one level lower.

After the rename, the handler calls `UpdateControls` if `container.ReferencesWidget(widget.Name)`. By then the name is the new one, and references inside flyouts are now rewritten too, so that check should find them. It still needs a look whether `ReferencesWidget` itself descends into flyouts. If it doesn't, containers that reference the widget only from inside a flyout still won't rebuild.

Edge cases: setting `wItem.Widget` probably raises a property change of its own. That goes through the item-change path, not the widget rename path, so I don't expect re-entry, but I should confirm. Items that are neither widget items nor flyouts, such as separators, are skipped. A flyout with an empty `SubItems` is handled naturally. If `SubItems` can be null, the helper would throw, so I should check that it is always initialised.

Tests should pin down four things. Attaching and detaching with a null definition must not throw. Moving up the first flyout must add no command and leave the order unchanged. Moving up a flyout at index 1 must still swap it with index 0. Renaming a widget must update references at the top level, inside a flyout, and inside a nested flyout, while leaving references to other widgets as they were.